The field controller's job transfer screens have no automated coverage. Only the update check is tested, so a regression in moving jobs between the PC and the device would go unnoticed. Three behaviours should be pinned down with the real forms running against a device simulated by a local folder. A job sent to the device and brought back must match the original, byte for byte, in both its .moj and .log files. A job deleted on the PC must go to the recycle folder and be restorable from there. Sending the current job with no device connected must show the "connect to device" warning.

The remote test class currently covers only the program update check, using a helper that builds program-list XML. The device is reached through a folder named by the RAPI_DEVICE_ROOT environment variable, and the forms are meant to be shown for real under Xvfb. Nothing exercises RemoteJobSyncForm, RemoteJobRecycleForm or BaseRemoteJobForm.SendCurrentJob. Those are the paths users rely on to move survey jobs on and off the field controller, and a job lost there is lost data.

To test them, each test needs its own world. I create a temporary device folder with My Documents/LANDRiV, which matches the JobCEPath I set. I also create a temporary PC folder holding a randomly named job with small .moj and .log files. JobInfoPrmIO.JobPath points at the PC folder and JobFullPath is cleared. JobInfoPrmIO is static state, so I save JobPath and JobFullPath up front and restore them in Dispose, then delete both folders. Because these tests show modal forms and touch static and registry state, the class joins the "WinForms" collection. That way it never runs in parallel with the job tab tests, which use the same collection.

The forms keep their list views, buttons and handlers private. The job manager form exposes internal fields for its tests, but I would rather not reshape the remote forms just for testing. So I read fields and call methods by name through reflection, walking up base types, since some members live in BaseRemoteJobForm. A selection helper asserts that exactly one item ends up selected, so a wrong job name fails loudly instead of doing nothing. The sync form connects asynchronously, and the CE list only becomes enabled once the device answers. In the Shown handler I therefore pump events for up to 500 rounds of 20 ms before acting. If the list never enables, the assertion message dumps the RemoteControl fields, the connection state and the device root, because a bare timeout would say nothing about why.

For the round trip, I send the job to the device with the ToCE button and compare both files. Then I delete the PC copies, bring the job back with the ToPC button, and compare again after the form closes. For the recycle path, I call DeleteModule for the PC side with the MOJ extension. I check that both PC files are gone and that exactly two recycle entries match "@PC@" plus the job name. Then I open the recycle form, select the job and restore it to the PC. Afterwards the .moj must match its original bytes, the .log must exist, and the recycle entries must be gone.

One edge case is timing. The .moj and .log get their recycle names one after the other, to the second. If a second boundary falls between them, the names could differ in a way the restore might not pair. So I wait until the current millisecond is at most 500 before deleting. The recycle folder sits under the user's Personal folder, which is shared state, so the file patterns are keyed on the unique job name.

For the no-device case, I point RAPI_DEVICE_ROOT at a folder that does not exist. I turn MesBox.IsTest off so the real MessageBoxForm appears, and a 100 ms timer finds it among the open forms, reads its text and dismisses it. The test pins the shown text to Resources.WarMes_ConnectToCE. IsTest is restored in a finally block so other tests keep their quiet message boxes.